When I pick or change something on the reservation form (a guest, say) and then run an action from the side panel, the action works on the reservation as it was loaded, not on what the form now shows. Actions should see the current edits.

The action list beside the detail control asks for its objects at click time through GetBaseObjects, and today that handler just returns a list holding _item. Nothing copies the form's current values into _item first. So a guest chosen a moment ago, or a changed date or rate, is not in the object the action receives, and the action acts on stale data. I don't want to save on every edit, and I don't want to give the action a copy. The simplest fix is to call SaveControl(_item) inside the handler before returning the list. That writes what the form shows into the same instance, which is what the rest of the form will save anyway.

An edge case is that the write happens even if the user later cancels. That is probably fine, since cancel should discard the in-memory item, but it still needs a look. A test should set a guest on the form, invoke GetBaseObjects, and check that the returned reservation carries that guest.